The SalesInvoicing view models' design-time constructors reach the design navigation context through a short `Services.Default` or `Default` name. That name no longer reliably resolves to the common framework's services, so the code either fails to build or binds to the wrong type. These view models need to build again and keep their design-time data working.

In this view model's design-time branch, I build sample data with `Services.Default.NavigationContext.DesignContext()`. I pass it once to a constructor call and once to the `SpecialisedObservableCollection` that backs `FailedList`. C# resolves `Services` from the enclosing `EvraTo.Framework.SalesInvoicing...` namespace outward, so a closer `Services` namespace or type would probably win over the common one. The sibling files that use a bare `Default` have the same weakness.

Adding another using directive or an alias would not fix this reliably, because enclosing namespaces still take priority. I'll write the full name, `EvraTo.Framework.Common.Services.Default`, at every call site. That is unambiguous and only touches these lines. Both occurrences in this file need it, and so does every other SalesInvoicing design-time constructor. The check is that the project builds and the designer still gets the sample batch, `TotalRequest` of 3, and an empty `FailedList`.